Several names in the Word import code are misleading or misspelled, and they make the list and style handling hard to follow. In the list-comparison logic, a variable called `ilfo` actually holds the ilvl (indent level) value. A local called `mPr` looks like a member field. The style lookup helper's name is misspelled "Defintion". Other parts of the import kit have similar confusing names. I want every name to say what it holds, so readers stop misreading the logic. Behavior must stay exactly the same.

In the method that checks whether a new list matches the top of `mListStack`, the code reads `w:ilvl` from the incoming `listPr` and stores it in a local named `ilfo`. It then compares `topListIlvlVal == ilfo`. Next to that sits `topListilfo`, which differs from the node variable `topListIlfo` only by the case of one letter. A reader can easily think ilfo is being compared with ilvl, or mix up the node with its value. The comparison itself is correct, so this is a naming problem and not a bug.

I'll rename the ilvl value to `ilvlVal` and the nullable top-of-stack value to `topListIlfoVal`, which matches the existing `ilfoVal` and `topListIlvlVal`. In the margin code, the local `mPr` has the `m` prefix the class uses for fields. I'll call it `parentListPr`, since it is the `mWordListPr` of the list on top of the stack. `GetStyleDefintion` becomes `GetStyleDefinition`. It is a private method declared in another file of this partial class, so the declaration and every call site have to be renamed together, or the build breaks.

While I'm at it, I'll apply the same cleanup elsewhere. The table border flags `lastRow`/`lastTableCell` actually mean "not the last", as `!(...== tChild)` shows, so they become `notLastRow`/`notLastCell`, and the doc comment is corrected. `_renamedStyles` becomes `mRenamedStyles`, and its field declaration probably needs the matching rename; I still need to check where it is declared. The vague `mhn` becomes `linkNode` or `bookmarkNode`.

Since only names change, no new tests are needed. The existing list-nesting and table-border tests should pass unchanged. A clean compile is the main check that no reference was missed.